The representation classes, in both their Ifc2x3 and Ifc4 variants, keep a context's "RepresentationsInContext" reverse set up to date through the shared internal access interface. They call that interface by method names that differ from file to file and do not match what the interface itself exposes. Those calls need to be aligned with the interface's actual members so this file builds again. The behaviour must not change: a representation is still added to its context's reverse set when it is created, and it is still taken out of the old context's set when its context is replaced.

Each of the two nested representation variants, Ifc2x3 and Ifc4, has a processEntityCreation method. If ContextOfItems is non-null and the context reports "RepresentationsInContext" as settable, the method makes sure the context holds a SET for that inverse, creating one lazily when it is null, and then adds this to it. The setter for the context does the reverse half. It runs before the field is overwritten, and if the old context has the inverse and its SET is non-null, it removes this from that SET. It then assigns the new context through a cast to the schema-specific type. All of this goes through casts to InternalAccessClass, calling checkIfSet, getInverseInstance and addInverseInstance.

The trouble is those names. The other entity classes that touch InternalAccessClass each call it with a different vocabulary: hasInverseAttribute and getInverseAttributeValue in one, isPrimitiveInverseParameterValueSet and setPrimitiveInverseParameterFromStep in another, isInverseSet and getInverseAttr in a third. They cannot all match a single interface, and the related files are being moved to b(string) for the "is this inverse maintained" test, a(string) for reading the inverse value and a(string, object) for setting it. The interface probably declares exactly those short members, unclear as the names are, so every caller has to use them. In this file that means the three names above become b, a and the two-argument a.

I am keeping this to a rename at the call sites and not adding a friendlier wrapper or helper inside the entity. The logic is repeated almost verbatim across the entity classes, and the related files show the same mechanical substitution. A helper here would make this file the odd one out. It would also touch behaviour I want to leave exactly as it is: the order of the null checks, the lazy creation of the SET, and the fact that removal from the old context happens before the field is reassigned. Only the method names move. Conditions, casts and control flow stay identical.

One point needs care: a is overloaded. With one string argument it returns the inverse value. With a string and a SET it stores the value. In the creation path the null check and the final add both use the one-argument form. The lazy initialisation passes new SET() as the second argument, so it resolves to the setter. I will check that no call accidentally picks up the wrong overload through an implicit conversion, and that the casts to SET around the getter stay in place. The existing edge cases carry over unchanged. A null context skips all of the work, and a context that does not maintain the inverse is linked in one direction only. The removal guard still checks the SET for null, so remove never runs on a set that was never created.

The same substitution has to be made in both the Ifc2x3 and Ifc4 nested classes, in both processEntityCreation and the context setter, four sites in total. Other entity files need the equivalent change for their own inverses, such as IsMappedBy, HasTextureMaps and DefinesType. Some of those are still to be checked, because any caller left on an old name will keep failing to build.

A test should build a representation with a context that maintains "RepresentationsInContext" and assert that the context's set gets created and contains the representation. It should then switch to a second context and assert that the representation has left the first set and joined the second. It should also cover a context without that inverse, where no set appears, and a null context, where nothing throws. The test should run for both schema variants.